AbilityEffect no longer builds against the grid, tile, network and utility APIs the rest of the project now uses. Its helpers and properties have been renamed or removed, and Tile has no path-to-tile helper any more. Abilities must keep working exactly as before. Target-dependable effects always run, and other effects run only inside their transactionFrom..transactionTo window, both during replays and in live play. A skipped effect must still fire its callback. Area effects must reach the same tiles, and knockback must push a unit toward the aimed cell and stop at walls or other units.

Today the gate at the top of the execute path reads `NetworkController.GamePlayIsPaused`. While paused it checks `currentGame.actionLogIndex`, and otherwise `GamePlay.actionLogIndex`, using `Utils.IsConditionFit`. The rest of the file uses the old grid vocabulary: `GetTilesByRangeAroundTile`, `GetDirection8`, `GetWorldPosition`, `Grid.GetPoint`/`GetTile`/`CellSize`, `Point.x/y`, `IsPassable`, `GetItemsOnTile<BaseUnit>`, `ContainsItem<BaseUnit>`, and `Tile.GetPathToTile`. None of these names exist any more, so this is mostly a port onto the current API rather than a change in behaviour.

The action index is the part that needs real thought, because its source has moved. I'll put it in one small static helper so the condition reads as a single `Utils.IsBetween` call. When `GameController.Instance.IsPause` is set and a network game exists, the index comes from `currentGame.numberOfActions`, since that is the replay case. Otherwise it comes from `GameController.Instance.CurrentTurn.ActionsCount`, and it is 0 when there is no turn. The null checks matter: a pause without a network game, or an effect fired between turns, must not throw. I still need to confirm that `IsBetween` has the same bound inclusiveness as `IsConditionFit`. If it differs, effects at the edge of their window would silently flip. The callback-on-skip branch stays untouched.

Knockback is the delicate part. I keep the geometry the same. The direction runs from the execute tile to the target, or from the executor's tile with one cell less when the effect is centred on the target. The aim point is `value_min + 1` cells along the normalised direction. The cell length now comes from the grid's `paddingTop`, which I take to be the distance between neighbouring tile centres. The world point converts back through `GetGridPointFromTouchPosition` and `GetTileByGridPosition`. If that lands off the grid, I build a placeholder tile from `q`/`r` and mark it not walkable, as before.

Tile no longer offers a path helper, so I'm writing a private static `GetPathToTile` here instead of reaching for `PathFinder`. A full pathfinder would route around obstacles, which is wrong for a push: a knocked-back unit should travel straight and stop at the first thing in its way. The helper starts at the target and steps each time to the neighbour in `AllNeighbours` that is strictly closer to the end by `GetDistance`. It stops before a neighbour that is not walkable or that holds a unit other than the pushed one. Because the distance must strictly drop on every step, the loop always ends. If no neighbour is closer, it also ends. The result starts as the start tile, so a push blocked on its first step returns the target itself. The caller already ignores that case and leaves `obj` as the ApplicationValue. An off-grid placeholder end is not in anyone's neighbour list, so the walk just stops at the last reachable tile short of it.

The other renames are mechanical. Area targeting uses `GridHelper.GetTilesAround`, and unit lookups use `GetUnits` and `ContainsUnit` with the same `IsTargetValidForExecute` predicate. Ability, HexGrid and BaseUnit are being moved to the same vocabulary, so these names should line up. A build will confirm any I've mistyped.

Tests should cover several cases. For the gate, the same effect should run or skip at indices just inside and just outside its window, in both the paused-replay and live-turn modes, and the callback should fire when it is skipped. Knockback needs four cases: into open ground it should land `value_min` tiles away; into a wall or another unit it should stop one tile short; with the blocker adjacent it should leave the target in place; aimed off the grid edge it should stop at the last valid tile. An area effect should also hit the same tile set as before for a given range.